The Schedules tab shows only a placeholder saying it comes with a later part of the program. Users need the real scheduler there. It should load the project's schedules when a project is opened or created, and it should save them with the project when the project is saved or sent.

Right now ScheduleTab has an entry in LaterPages, so the page factory falls through to a PageLabel placeholder. The WPF host already builds the toolbar through an ElementHost. The scheduler is a WPF control too, so it belongs beside that toolbar. Its dialogs resolve their view models through a "Locator" resource. I have to create a ViewModelLocator, put it into the Application resources, and make its ScheduleViewModel the scheduler's DataContext. If I newed up a ScheduleViewModel directly, the dialogs and the page would see different data. When WpfHost.Available is false, the page keeps a label.

Loading and saving also have to happen outside the page. MainForm must not reference the WPF types, so I give it two delegates, LoadSchedules and SaveSchedules, and the page sets them when it is built. SetGUIForNewProject calls LoadSchedules with a null check, because the page may never have been made. The scheduler needs to switch back to its first screen after each load. The save path and the scheduler's file writing still need a look. A test should pin down two things: opening a project after the page exists reloads the schedules, and New passes true.